The gripper sensor service is not usable as it stands. It probably does not even build, because of its DsspServiceBase alias and its subscription receiver. Even if it ran, it would start its own private interface board rather than listen to the one the battery and IR services already share, and it would share a subscription manager with other services. A failed subscription is also logged as coming from CoroBotIR. I want the gripper force to follow sensor changes on the shared board, the service's own subscribers kept separate, and its errors to name the right service.

Right now the DssEnv alias points at Microsoft.Dss.ServiceModel.Dssp.DsspServiceBase. The base class lives in the Microsoft.Dss.ServiceModel.DsspServiceBase namespace, which is the one the interface board service imports, so the alias probably does not resolve. The subscribe success handler calls Arbiter.Receive(true, _pIFBNotify, SensorChangeHandler) with no type argument. _pIFBNotify is a CoroBotInterfaceBoardOperations, a PortSet carrying Get, Replace, Subscribe, SensorChange, InputChange and more, so the compiler cannot infer which port to bind. I'll name Change, the proxy SensorChange, explicitly so the persistent receiver hangs off the sensor-change port only. That matches what SensorChangeHandler is meant to handle.

The partner policies are the other way round from what the service needs. The interface board partner uses CreateAlways, so the gripper sensor spins up a fresh board instance. That instance is not the one at /corobotinterfaceboard that the other sensor services and the tests drive, and a second instance may fight over the same Phidgets device. UseExistingOrCreate attaches to the running board and still starts one if the gripper sensor runs alone. The SubMgr partner is the reverse case. With UseExistingOrCreate it can pick up another service's subscription manager, so gripper notifications could go to that service's subscribers. Each publishing service wants its own, so that becomes CreateAlways.

The failure branch logs "CoroBotIR subscribe to CoroBotInterfaceBoard failed", which points anyone debugging at the wrong service. It should say CoroBotGripperSensor. The comment that flagged the mismatch goes with it. The comment about the receiver only being activated after a successful subscribe still holds: if the subscribe faults, no sensor changes are processed, and this change keeps that behaviour.

Other services probably carry the same CreateAlways board partner and the same alias, and they need a look. A test should subscribe to the gripper sensor, set a sensor value on the shared board through the device hook, and assert that the gripper state or its notifications change. That proves the receiver is bound to SensorChange and that the service is really attached to the shared board rather than a private one.